The download base address is a fixed remote location, so the downloader cannot be pointed at a local or test server without rebuilding. It should be settable from the GAME_DOWNLOAD_DIR environment variable and fall back to a local address when that is unset. Also, a download that comes back through the manager without callbacks, probably after a pause and continue, stops reporting progress and completion to the caller that started it.

DOWNLOAD_DIR is a const string fixed to a remote assets host. A const is baked in at compile time, so it cannot take a value at runtime. I'll make it a static string that reads GAME_DOWNLOAD_DIR and falls back to a local address with the same path. Callers that used it as a constant, such as in attributes or switch labels, would break, so I need to check its uses. Bundle downloads that build their address from it then follow whatever the host sets.

Callbacks are the other problem. The id-based Download overload takes onFinish and onProgress. The overload that takes an existing IDownloader uses whatever callbacks it is given. If something calls it again with both null, the caller's handlers are dropped. That is probably Continue on a paused downloader, but I still need to confirm the path. I'll keep a dictionary from id to the pair of handlers, filled in the id-based overload. In the downloader overload I'll use the stored pair only when both arguments are null, so callbacks passed explicitly always win. A new download under an existing id replaces the stored pair. Entries are never removed, and the dictionary has no lock, unlike the waiting and downloading collections, so this needs a look if calls can race. A test should start a URL download, pause it, continue it, and check that progress and the finish event still reach the original handlers. It should also check that the address follows the environment variable.